The Security page of Preferences does not work. Opening it, or any screen that asks whether the signed-on user may do something, ends in a "not implemented" failure. Today a company cannot set up password levels with titles and login/logoff times, list or add its application users, choose which menu items each level may use, or grant rights such as releasing invoices, picking, delivery or credit notes, or overriding a credit limit or a stock stop. An administrator needs this to control who may do what. The matching checks in the main window and the shared release dialogs should answer from the level's settings.

Right now the partial class in the Utilities namespace holds a group of placeholder members, and every one of them only throws NotImplementedException, tagged with the screen that needs it. The Prefer_Security group is getPwdLevelRecords, getPasswordRecords, InsertPwdLevel, UpdatePwdLevel and DeletePwdLevel. The frmMainNew group is CanGloballyUpdateSOP and CanUpdateAndDeleteInDataMgr. The SharedDialogs group is CanOverrideCreditLimit, CanOverrideStockOnStop, CanReleaseCreditNotes, CanReleaseDeliveryNotes, CanReleaseInvoices and CanReleasePickingNotes. Any path that reaches one of them fails, so the Security page and the release and override checks cannot run at all.

I want everything that belongs to security in one place, so I'm putting it in a new partial file of SharedRoutines. Its level and user members read and write Pwd_Levels and User_Pass for the current company, and menu grants live in Pwd_Menus. Because the class is partial, a stub and a real member with the same signature cannot both exist, so each stub I replace has to come out of this file. I could fill the stubs in where they stand, but this file is a holding area for unfinished members from many modules. Keeping the security logic next to its documentation, and next to the table of level rights, reads better and leaves this file shrinking toward empty. The rights getters probably become reads of the signed-on user's Pwd_Levels columns, granted in full to the administrator's level. I still need to confirm that each one, including the two frmMainNew ones, gets a real definition in the new code so callers still compile.

The edge cases are mostly in the level members. DeletePwdLevel has to accept a blank or null key and simply succeed. It also has to remove the level's Pwd_Menus rows and the Pwd_Levels row together in one transaction, so no orphaned grants stay behind. Users pointing at the deleted level keep their number, and I'll say so in the documentation rather than rewrite them. UpdatePwdLevel scopes its update by both Level_No and CompanyRecNo. It reports failure through the common error handler instead of throwing. InsertPwdLevel gives back the new Level_No, or null on failure, so a grid line can take its key straight away. getPasswordRecords lists only users whose For_FAP flag is set.

Beyond this file, the level editor control needs real content: password expiry, a checked list of the rights and a checkable menu tree. The Security screen also needs a level-title dropdown for the users grid. Removing the SharedDialogs and frmMainNew stubs means checking that those call sites resolve to the new members. The last group of removals leaves a few stray blank lines, which I can tidy.

A test should sign on as a company's administrator and open Security from the main window. It should add two levels and confirm the first title reaches Pwd_Levels. It should give the second level only the customer window, Send Email and the right to release invoices. It should add two users and check that the password popup refuses two different entries with its own message and stays open. That covers creating, titling and granting levels, and it touches the rights table through CanReleaseInvoices.